The image-loading code for embedded resources has some clutter. It calls GetEmbeddedResourcePath once and throws the result away, and it declares the icon and image variables apart from the using statements that own them. Tidy this so the conversion is easier to read, without changing behaviour.

In the branch where _format equals ImageFormat.Icon, the code declares Icon ico up front and then calls this.GetEmbeddedResourcePath() on its own line with nothing using the result. Only after that does it open the manifest resource stream, calling the same method again. The else branch also declares Image img ahead of time and assigns it inside the using. The lone call does nothing useful, unless the method has side effects, which I should check before dropping it. The early declarations widen each variable's scope past its disposal, so later code could touch a disposed object.

I'll delete the stray call and declare ico and img inside their using statements. That keeps disposal order and the stream handling the same. Output bytes should not change, so any test should confirm that loading an icon key and an image key still gives the same byte arrays and that failures still return null.